The in-game controller has two private fields with misspelled names: the hint delay is called "hintChecktTime", and the pair of time-warning flags is called "wanningFlag". These names are hard to search for and easy to mistype. They also make the hint and warning logic harder to read next to the doc comment and the other comments that describe it. The fields should get correctly spelled names, with no change to game behaviour. This fits the same cleanup happening in neighbouring game scripts, where unclear or misspelled local names and handlers are being straightened out.

The controller keeps a private float that holds how long the player must idle before a hint appears. Reset sets it from JP_GameData's hintTime. The countdown section drops it to 2 once the play timer passes playCheckTime minus 10. The update logic compares hintTimer against it, except in mode 2, where the branch runs every frame and auto-selects whenever the cabinet reports IsNormal. The class also keeps a private two-element bool array. Its doc comment says index 0 marks the 10-second warning and index 1 the 5-second warning, and Reset clears both. The 5-second branch sets index 1. The 10-second branch checks index 0 and sets it. The only problem is spelling: "Checkt" has a stray letter and "wanning" is missing the r.

I am doing a plain rename and leaving the logic alone. The condition order, the hard-coded 2f, and the mode-2 bypass all stay as they are. The 5-second branch is gated on the UI's isWarnning and not on its own flag, which is odd but outside this task. I am also leaving JPIMG_UI's isWarnning and ActionWarnning alone, even though they share the misspelling. They are public members of another class, and renaming them would reach callers I haven't checked, so that is a separate decision. The name I am fixing appears in the "hintChecktTime" comment in the update method, so that comment gets updated with the field.

Both fields are private with default access, so every use should be inside this class: the declarations, Reset, and the update and countdown code. I still need to confirm that nothing reaches them by string, through reflection or SendMessage-style lookups. The array is not public, so Unity won't serialize it as a named field, and renaming it should not drop inspector data. The same holds for the non-public float. The companion cleanups in JPS_GameReady and JPIMG_Cabinet cover local variables and a handler name. The handler is renamed together with its subscription, so nothing there crosses into this file.

Because behaviour must stay identical, a test should check that the hint delay still follows JP_GameData.hintTime after Reset. It should check that the delay drops to 2 seconds once the 10-second warning fires, and that the false-argument warning fires only once. It should check that Reset clears both flags so a new round can warn again. It should also check that mode 2 still auto-selects every frame while the board is normal. The project compiling cleanly is the main check that no reference to the old names is left.